The keyboard support code still lives under the GalvaVo namespace and refers to its shared enums and helpers through the AppParam and AppUtil classes. This no longer fits how the code is organized, because it is meant to be library code rather than application code. The whole keyboard model, meaning the keytop entries, keyboard-type entries, HID command wrapper and XML profile classes, should move under one new namespace (SelviRen) and use library-named parameter and utility holders. Behaviour, default values and the saved profile format must all stay unchanged.

KeytopEntry describes one key or indicator on the keyboard layout. Its parameterless constructor fills in the defaults: type Button, an empty name, group and code 0, no select or press, a transparent colour, ApcLevel None, lock Unlock, and three user colour slots allocated as transparent black. The typed constructor chains to it with this() and then overwrites the fields it receives. The rename touches none of that logic. What it changes is where the enum types and the Alloc helper come from. They now live in LibParam and LibUtil instead of AppParam and AppUtil, and the class itself moves from GalvaVo into SelviRen.

I'm doing a straight rename across every file rather than keeping aliases or forwarding types. There would be no gain from two names pointing at the same enums, and a half-finished move would only be confusing. So the keyboard-type entry, the HID command class and the XML profile classes all switch to SelviRen and LibParam in the same pass. Any other file that still names GalvaVo, AppParam or AppUtil also needs a look, because it will stop compiling once the old names are gone.

One edge case needs care. The profile class notes that its field names are the XML element names, so renaming a field would break existing saved profiles. I am leaving every field name alone. Only the qualifier of the enum types changes, and XmlSerializer writes an enum value by its member name rather than by the namespace of its type, so existing profiles should probably still load. The enum member names, such as ApcLevel.None or KeytopLock.Unlock, must also stay exactly as they are. A good test would load a saved profile, save it again and check the output is unchanged, and would also confirm that a fresh KeytopEntry still gets its three transparent user colours.